In the settings frame of this window, the two checkbox locals are named `ch1` and `ch2`. Nothing in those names says which one controls automatic updates and which one controls console logging. Anyone reading the tooltip setup or the click loop has to look back at the constructor text to tell them apart. Give them descriptive names so the code is easier to read and maintain. Runtime behaviour must not change.

The "Ustawienia" frame creates two `DCheck` controls through `Add<DCheck>`. They are registered under the control names "CheckBox1" and "CheckBox2", labelled "Automatyczne aktualizacje" and "Log konsoli", and held in the locals `ch1` and `ch2`. Those locals are used again for the tooltips and in the `foreach` that wires each checkbox's click to send its new state as 1 or 0. The numbered names carry no meaning, so it is easy to mix them up in either place. I'll rename them `chAktualizacje` and `chLog` to match their Polish labels and purpose.

This is purely a rename of local variables. I keep the control name strings "CheckBox1" and "CheckBox2" exactly as they are, because other code probably looks controls up or keys messages by those strings. That still needs a look before anyone thinks of renaming them, and I'm not touching them here. Positions, captions, tooltip texts and the order in the `foreach` array all stay the same, so the state messages go out as before. The locals are scoped to this method, so the only other places to update are the two `SetToolTip` calls and the loop array, and the compiler will catch any I miss. No new test is needed beyond checking that it builds. An existing UI test, if there is one, should still show both checkboxes sending 1/0 under their original control names.